The level requirement texts on the big, professional and bonus game buttons show even when that game is already unlocked, because they hang off the button itself. They should show only while the game is locked, so players are not told they lack a level they already have.

In the menu scene builder, "txt_lvl_big", "txt_lvl_professional" and "txt_lvl_bonus" are each moved under their game button directly, so they stay visible whenever the button is visible. The game probably marks a locked mode by showing a "lock" child on the button, with the level text meant to sit inside it. I want each text parented to that "lock" object, found as "bigGameButton/lock" and so on, so hiding the lock hides the text too. Adding separate show and hide logic for the texts would only duplicate what the lock already does. I still need to check that every one of the three buttons has a "lock" child, because a failed Find would leave the text without a parent.

The menu test should pin both cases. Once "bigGameButton" is shown, "txt_lvl_professional" still contains "10", since that game stays locked. Text("txt_lvl_big") should come back null, probably because the big game is open and its lock, with the text inside, is hidden.